Startup-only forms that derive from the invisible base form never get their Shown event, and their Load is started by hand rather than through the normal display sequence. Subclasses that put startup work in Shown never run it. The Load and Shown events should fire in the usual order while the window still never appears to the user.

Right now SetVisibleCore in InvisibleBaseForm blocks every attempt to show the form. On the first request it creates the handle, calls OnLoad itself, and then always passes false to the base. Because the form never actually becomes visible, WinForms never reaches the point where it raises Shown. Load only fires because the override fakes it. Any subclass that hooks Shown, or relies on the normal show sequence, is silently skipped. Patching SetVisibleCore further would mean copying more of the framework's internal order, so I'd rather let the form show normally and hide it afterwards.

My plan is to remove the SetVisibleCore override and let the form show in the ordinary way. In the constructor I set StartPosition to Manual and Location to -32000, -32000, so the brief visible moment happens off screen. ShowInTaskbar is already false, so no taskbar button appears. Then I override OnShown to call the base first, so Shown handlers run, and set Visible to false after that. The remarks and summary comments need updating to match. A test should check that Load and Shown each fire exactly once, in that order, and that the form ends up not visible. It is probably also worth checking how callers that show the form through Application.Run or ShowDialog behave once it hides itself.